The image-loading callback in the converter casts the results of the ImageUtil bitmap helpers to ImageSource before assigning them to the brush's ImageSource. The casts add nothing and clutter the code. The assignments should read cleanly, with no change in behaviour.

In the download callback, the converter sets ib.ImageSource in one of two ways. If the DownloadFileTO comes back with code SUCCESS, it uses ImageUtil.GetBitmapImageFromLocalPath on the downloaded file, with Resources.icon_rink as the fallback. Otherwise it uses ImageUtil.ResourceToBitmapImage(Resources.icon_rink). Both calls are wrapped in an explicit (ImageSource) cast. The helper names suggest they return BitmapImage, and BitmapImage derives from ImageSource, so the implicit upcast works and the explicit one is noise.

I'll drop the casts and keep the calls and arguments unchanged. I still need to check that both helpers really return a type assignable to ImageSource, such as BitmapImage or BitmapSource, and not object. If either returns object, removing the cast would break the build. Nothing else needs to change. Runtime behaviour is the same, so the only check is that the file compiles and images still show for both the success and the fallback case.